In the routine that sets the bass and mid band positions from the acoustic gain at 200 Hz and 500 Hz, the working curve is called `temp`. The value saved at the start of each loop step is called `tempCurveValue`. Those names say nothing about what the variables hold, so the step-down loops and the back-off checks take effort to follow. Please rename these locals so the code reads as what it does: a gain curve, and the gain value recorded before each position change. Behaviour must stay exactly the same.

The code builds a one-point `Curve` keyed on `HeadRoomInputLevel`, which a comment says is used as the 200 Hz frequency point. It fills the curve with `GetAcousticGain` at `AverageInputLevel`. Then it lowers the bass band position one step at a time while the gain at that point is 21 or less. Before each decrement it saves the current gain, recomputes through `m_parentInstrument.Model.GetAcousticGain`, and stops early if the value did not change. If it moved the position at all and the gain ended above 21, it steps back once. Afterwards the same variable is reassigned to a new one-point curve at 500, and the same process runs on the mid band with a limit of 22.

The problem is only naming. `temp` holds acoustic gain and is reused for two frequencies. `tempCurveValue` is the gain before one step, compared after the recompute to detect that the lowest position was reached. A reader has to piece that together from the comments. I'll rename `temp` to `gainCurve` and `tempCurveValue` to `gainBefore`. Those names match the existing comments about gain and about the curve not changing.

I could split the reused variable into two, one per frequency, or pull both loops into a helper that takes the band, frequency and threshold, since the two blocks are near duplicates. Either would change the code's structure beyond a rename and needs more review. Keeping one reassigned `gainCurve` keeps the change purely mechanical. `gainBefore` is declared inside each while body, so the same name in both loops does not conflict.

Things to keep exactly as they are: the `<=` loop conditions, the `>` back-off conditions, the exact equality used as the stop check, the `lowPositionEnumAdjusted` and `highPositionEnumAdjusted` flags, and the mix of the local `GetAcousticGain` before each loop with `m_parentInstrument.Model.GetAcousticGain` inside them. Every use of the old names must be replaced, and nothing else is touched. The names are locals, so no other code should depend on them, and no other file needs editing.

A test should pin down that the results are unchanged. Given a model whose gain rises as position falls, the final bass and mid positions should be the last ones at or below 21 and 22 dB. When the gain never changes, the loop should stop after one step and not step back unless the gain is above the limit. Existing tests of this routine, if any, should pass unmodified.